The namespace properties `EnvXN` and `ArcXN` wrap their string literals in explicit `(XNamespace)` casts. Those casts are redundant and add noise that IDEs flag. The goal is to drop the redundant casts so the code reads cleanly, with identical namespaces and XML output.

Right now `EnvXN` and `ArcXN` each return a string literal explicitly cast to `XNamespace`, one for the SOAP envelope namespace and one for the archive namespace. The cast does nothing useful. `XNamespace` defines an implicit conversion from `string`, and the property's declared return type already gives the target type, so the compiler applies that conversion without being asked. I keep the properties and just return the bare literals. I'm not turning them into static readonly fields or caching them. `XNamespace.Get` already atomizes instances, so every call still hands back the same object for a given URI, and changing the member kind would reach further than a cleanup should.

Nothing about behaviour should change. The URIs stay exactly as they are, and callers that combine these with local names keep getting the same `XName` values. A test that builds a document and checks element namespaces and serialized output against the current result should pin that down.